The Value property on the command wrapper does not round-trip. Reading it shows the result followed by a separator and the protocol, but assigning that same text back stores all of it as the result. Each read-then-write cycle therefore appends the suffix again. A value that is read and written back unchanged should stay the same.

Right now the getter of Value builds its text from _RefDataItem.GetResult(), then the string from ResourceStringTable.LoadString(-800756651), then _RefDataItem.Protocol. The setter passes whatever it receives straight to SetResult. Any editor or binding that reads Value and writes it back therefore stores the separator and protocol inside the result. The next read appends them a second time, and the suffix keeps growing. The existing comment describes exactly this asymmetry.

My plan is to make the setter the inverse of the getter. It builds the same suffix from the same resource string and the current Protocol. When the incoming text ends with that suffix, it strips it before calling SetResult. Otherwise it stores the text as is, so a caller that assigns a bare result still works. I am not changing the getter's display format because other code probably depends on it. One edge case stays: if the protocol changes between a read and a write, the old suffix no longer matches and is kept. A test should check that setting Value to its own current value leaves GetResult unchanged, and that a bare string is stored untouched. The comment also needs rewording.